Props fall down the screen at a rate whose vertical factor is fixed at 2 inside the movement calculation. To make the whole prop layer fall faster or slower, someone has to edit that literal or retune every prop's speed range, and the literal says nothing about its purpose. The fall factor should be adjustable in one place. With the default setting, props must keep their current speed, and their sideways drift must not change. While touching this code, the vague local names around side placement and position updates should be made readable.

When a prop is set up, it reads `Prop.side` into a local called `flag` before possibly toggling the static. That local then decides three things: the sign of the x scale (mirrored when true), which edge of `Control.limit` the prop starts on (positive when true), and the sign of `hSpeed` (negative when true, so it drifts inward). So true means "spawned on the right". The name `flag` hides that, and I'm renaming it to `onRight`. Nothing else changes. When `fullSet` is on, the position is overwritten with a random x, but `hSpeed` and the scale still follow the captured side. That stays as it is.

The movement step starts from the current position. It adds `-1 * 2 * speedSel * fixedDeltaTime * globalMult` vertically and adds `hSpeed` times the same time terms horizontally. The hardcoded 2 is the real problem. It is a global fall multiplier with no name and no way to tune it. I'll swap it for a `propSpeed` value. Where that value lives, on this class or on `Entity`, and how it gets its default still need a check. It must default to 2 so existing scenes behave exactly as before. I'm also renaming `result` to `newPos` while I'm here.

One alternative is to scale each prop's `speedVar` range. But the same range feeds `speedSel` through the `lastRan` lerp, so a global change would mean editing every prop's data. A multiplier is a single knob and leaves the per-prop variation intact. The early-return path above the calculation returns the position untouched, and I'm leaving that alone.

A test should place a prop with a known `speedSel` and `hSpeed` and use fixed `Time.fixedDeltaTime` and `Control.globalMult`. With the factor at 2, the vertical step should be identical to the old formula. Doubling the factor should double only the vertical component, and the horizontal step should stay the same. A second check should confirm that a prop spawned with `Prop.side` true gets negative x scale, sits at `+Control.limit`, and gets negative `hSpeed`.